When an existing car type is edited and saved, changes to its brand or its description are not carried into the detail rows already stored for that car. Only the part number, item description, quantity, price and specs get updated. Saved detail rows should always show the car's current brand and description, so that lookups and reports stay consistent with the header.

In the save loop over Grid1, each row either gets a fresh insert into brandcardets, which writes brand from cg and cardesc from Descx.Text, or an update keyed on car=Serial.Text and item=Spec. The update sets only pno, descx, qty, price and specs. So if the user edits an existing car and picks a different brand or retypes the description, the rows that already existed keep the old brand and cardesc. Any rows added in the same session get the new values, which leaves the same car with mixed header data across its detail rows.

The fix I want is to make the update path write brand=cg and cardesc=Quote(Descx.Text), using the same values the insert already uses. That keeps both branches consistent. It also avoids a separate bulk update keyed on car, which would mean another round trip and another place to keep in sync. Descx.Text must go through Quote just as it does in the insert. A test should edit an existing car's brand and description, save, and check that every brandcardets row for that car carries the new values.